The top bar's life display can get stuck on the empty-lives look (sprite "117" and the refill countdown text) after lives run out and then come back to the same count they had before. It should switch back to sprite "65" with the life count whenever lives become positive again.

In the per-frame update of KTopWidget, the positive-lives branch runs only when _life differs from KUser.gameLife and gameLife is above zero. It stores the new value in _life and, going by its comment, shows the count with sprite "65". When gameLife is 0, a separate branch sets sprite "117" and writes KLife.Instance.ToString() to the label every frame, but it never touches _life. The cache therefore keeps the last positive value. If lives drop from, say, 3 to 0 and later return to 3, _life already equals gameLife, so the positive branch is skipped and the zero-state sprite and text stay on screen.

The fix I have in mind is to reset _life to 0 inside the zero branch, so any later positive value counts as a change. I prefer this to dropping the cache check, because the check exists to avoid redrawing every frame. Since the positive branch still requires gameLife above 0, a cache value of 0 never collides with it. A test should go from N lives to 0 and back to N, and confirm that sprite "65" and the count come back.